When the game screen refreshes, it calls the buildings panel refresh with a parameter named `update: false`. That name does not say what the flag controls, which is whether all building toggles get switched off. The call should state that intent clearly. The stray `HelpersPackage` import in this screen should also go.

The game screen's update path refreshes party shortcut visibility, the resource panel and the buildings panel. Today it calls `buildingsPanel.Refresh(update: false)`. Calling it "update" inside an update routine is confusing: it reads as if the panel might skip refreshing, when the flag probably decides whether every building toggle is reset to off. I am renaming that parameter on the buildings panel's `Refresh` to `setAllTogglesOff`, so this call site becomes `Refresh(setAllTogglesOff: false)`. The value stays false, so the behaviour here should not change.

The real edit sits in the buildings panel's signature. Every other caller that passes the argument by name has to move to the new name, or it stops compiling. Callers that pass it by position keep working, though I still want to check them. I am also dropping the `HelpersPackage` using directive, which I believe nothing in this file relies on any more. A build will confirm that. A test, if any, only needs to show that refreshing from the game screen leaves existing toggle states untouched.